The Shapelib wrappers sit in a bare top-level namespace instead of under the plug-in's own norroTec.SYVAVIA.NorroTec namespace. A separate test project needs to import them to write and read shapefiles. After they move, the plug-in must still compile and load shape options correctly.

Callers currently write a plain Imports Shapelib. Once the wrappers live under norroTec.SYVAVIA.NorroTec, those imports become Imports norroTec.SYVAVIA.NorroTec.Shapelib. There is a catch in ShapeLoadOption's initialisation. It creates m_oAttdefStyleProperty and m_oTextStyleProperty with the partially qualified name norroTec.SYVAVIA.Acadlib.TextStyleMinimumProperty. VB resolves names without regard to case, so inside a NorroTec namespace the leading "norroTec" probably binds to the nearer norroTec.SYVAVIA.NorroTec. The lookup would then search norroTec.SYVAVIA.NorroTec.SYVAVIA.Acadlib and fail to compile.

Prefixing those two references with Global. anchors them at the root and removes the ambiguity. That is less intrusive than renaming the namespace or adding an import alias. Other fully written norroTec.SYVAVIA paths elsewhere still need a look for the same shadowing. The tests should write a shapefile and dbf through the wrappers and read them back, checking the header, fields and part types.